Several timed hint hands never appear. activateHand1's starthand1, FryChickenLegs' activateHand1, and the raw serving plate's invoke all do nothing or call a name that doesn't exist. The hints should show on schedule, and tests should check their timing without repeating the frame-stepping boilerplate.

The Scene test base already has helpers like Add and Shown, which build objects with fields. It has nothing for "this object turns on at t seconds after Start". Several scripts arm a hint with Invoke, and their targets are empty or misnamed. ServicePlateRawActivation invokes "handActivate", which probably isn't a method there. starthand1 and FryChickenLegs.activateHand1 have empty bodies. SpoonCloneScript has no activateHand1 at all. I'll fill those bodies in, point the plate at ACtivateHand1, and have the test check that the log has no "couldn't be called" entry.

For the tests I want a ShowsAt helper that takes (GameObject, time) pairs in ascending order. For each pair it runs the engine up to the time minus Time.time, asserts the object is still hidden, then runs 0.2 s more and asserts it is shown. That checks a window of 0.1 s either side of the time. Since the steps are 0.1 s frames and the first frame runs Start, Time.time runs one 0.1 s frame ahead of the time since Start. I could instead hand-write Run/Assert pairs in each test, but the timed-hands and spoon-clone tests share the pattern. The times have to be given in order, because a time earlier than Time.time would mean a negative run. The messages name the object so a failure is readable.